Taking a watermarked snip leaves the cropped image it passes to the watermarker behind in the system temp folder. Every watermarked capture adds another stray PNG there. The temp file should be cleaned up once the watermark has been applied, and tests should no longer have to delete it themselves.

When a watermark is enabled, frmCopy writes the crop to a temp file and calls waterMarker.CreateWatermark(tempFile, watermarkFile, options). It takes the returned image as the snip and never deletes tempFile. The watermark test works around this. It records the temp-folder PNGs before Snip(Area) runs, then deletes any new PNG of Area.Size other than the mark. I will delete tempFile right after the watermark step, inside the existing try, which is already wrapped by catch { }. That way a failed delete cannot break the capture. The watermarker probably returns a new image rather than keeping the file open, but that still needs checking, or the delete will fail silently.

Once the form cleans up after itself, the test no longer needs its before/after scan, so I am dropping it. The remaining asserts still cover size and pixel colors. A useful extra assertion is that the temp folder holds no new PNG of Area.Size after the snip.